The friend row's picture loading goes wrong on HTTP failures. A 404 or 403 is logged, but the code then still tries to decode the error response body as an image. Other error statuses are not caught at all. Each successful load also leaves the previous sprite and texture behind in memory. An error response should leave the row waiting and non-interactive, the same as a network error does, and reloading a picture should not leak.

Right now, when the response code is 404 or 403, the coroutine logs it and does `yield return null`. That only waits one frame. Execution then falls through to creating a `Texture2D`, calling `LoadImage` on the error body and assigning a sprite. It also sets `waitForImage = false` and makes the row interactive, which contradicts the rule that the row stays non-interactive until the request succeeds. Other HTTP error statuses never even reach the logging branch. My fix is to widen the check to `req.isHttpError` as well as the two explicit codes, and to use `yield break` so the coroutine ends there. `waitForImage` stays true and the row stays disabled, matching the network-error path.

The leak happens because every successful load creates a new texture and sprite and never frees the old ones. I'll keep the last sprite in a `_loadedSprite` field. Before assigning a replacement, I destroy its texture and then the sprite itself. I'll do that rather than reading `iconImage.sprite`, because that may hold a placeholder asset I must not destroy. Tests should check two things. A 403, 404 or 500 response leaves the row non-interactive with `waitForImage` still true. A second successful load destroys the first texture and sprite. Freeing the last sprite when the object is destroyed probably needs a look too.